Two problems in the operat (technical report) menu and preview. First, the menu for adding documents to the operat offers every kind of generated document. This includes sections the user has chosen to hide in the settings for operat components, so hidden sections keep coming back through the menu. A hidden section should not be offered, unless the operat already has a document in that section. Second, the preview of the assembled operat can only be viewed. Confirming the preview should send the PDF to a printer and report in the status bar whether printing worked.

The method that rebuilds the "add" part of the operat menu works like this. It first removes the old items and separators tagged "dodaj". It then returns early if no project is active or the window is read-only. After that, a local helper called Dodaj adds one menu item per generator: a sketch for each sketch or cadastral-sketch section, the comparison map, three coordinate/change lists, and the PDF technical report. Dodaj decides only whether an item is enabled, based on the number of databases and a special case for "Sprawozdanie". It knows nothing about which section a generator fills. That is why a section the user hid under Ustawienia.UkryteSkladnikiOperatu still gets an add item.

To fix this, Dodaj needs to know the role of the target section. I add an optional role parameter. Each call passes the matching constant: s.Rola for the sketches, and RolaMapyPorownania, RolaWykazuGranicznych, RolaWykazuWspolrzednych, RolaWykazuZmian and RolaSprawozdania for the others. I probably should confirm that these constants exist on SekcjeOperatu with exactly these names. The rule is that a section counts as hidden only while it is empty. If sekcje already holds a document with that Rola, the item stays, so the user can still regenerate or replace it. Otherwise the user could end up with content they can no longer manage from the menu. I read the hidden set once before the helper, not on every call. Keeping the parameter optional keeps Dodaj usable for any future item that has no section.

An alternative would be to filter SekcjeOperatu.Wszystkie for the sketch loop and skip the fixed items one by one. But the fixed items are not iterated from the section list, so filtering inside Dodaj covers both kinds in one place. I also keep the guard ahead of building the MenuItem, so hidden entries never exist even as disabled items.

For printing: OnOperatPodglad currently awaits OknoPodgladWydruku.Pokaz and ignores the result. I will branch on its boolean, treating true as "Drukuj". I need to check that Pokaz really returns a bool with that meaning. If it does, I take the first entry of Drukarki.Lista() and call Drukarki.Drukuj with the bytes, one copy and 210 by 297 mm for A4. If there is no printer, I build a failed Drukarki.Wynik with a reason saying the system has no printer. The status text then names the printer on success, or shows the reason on failure. Choosing the first printer is a simplification. A printer picker could come later, but a preview window that prints is already an improvement. I should check that the Wynik record has the (Ok, Powod) shape and that Drukuj runs synchronously, since the handler does not await it.

Edge cases on the menu side: the hidden-set lookup must match the role strings exactly. A section hidden in settings but already containing a document must still show its item. The report item is enabled even with zero databases, and that stays as it is. On the print side: printing is skipped when the preview is closed without confirming. The status message must handle the case with no printer.

Tests should pin down several things. A hidden, empty role yields no menu item. A hidden role with an existing document still yields its item. Non-hidden roles are unaffected. For the preview, a false result from Pokaz triggers no print. An empty printer list produces the "no printer" status rather than an exception.